The lab bench test on the second story's map is built around the Burner's flame stone arriving inactive. The Burner test now expects the flame stone to be worn straight from the HUD message, so the flame stone no longer serves as an artifact that needs a lab bench. The lab bench test still has to prove three things: that the bench researches an artifact into notes, activates an inactive artifact and recharges a spent battery. It should get its inactive artifact from a source that still gives one, and it should keep checking that the installed stone halves heat damage.

Right now the lab bench test finds the first ArtifactPickup on the map and treats it as the Burner's flame stone, item 70. It walks there and picks it up, then fetches the battery, item 101, west of the campsite, and asserts that both require activation. It then researches "Flame stone notes", activates, recharges, installs the stone from the inventory and checks that heat damage is halved. At the end it walks back to the Burner to see the artifact indicator light up. The Burner test in WorldTests now says the flame stone is installed right away from the U message, and its indicator shows there. So the RequiresActivation assertion on item 70 no longer fits, and the lab bench test needs another artifact that arrives inactive.

The other stone on this map is the one the Forge leaves once bolts from the anomaly cache complete its craft circle. That is item 73, "Forge stone". The Forge test already knows the route: take the cache, stand 4 m south of the Forge looking down at the ground below its centre, and throw with Mouse1. In that test the circle starts at state 2 with three bolts in hand, and a single throw does not yet leave a pickup near the centre. So two throws is the count I copy. I do not want a second copy of the cache walk and the camera pitch inside CraftTests. The better choice is to move TakeTheAnomalyCache out of WorldTests into the shared Game helpers, along with a FaceTheForge helper that returns the anomaly. Both tests then use the same aiming code, and the Forge test drops its inline StandAt and mouse math.

After the Forge drops its stone, there may be more than one ArtifactPickup in the scene. FindObjectOfType could return the wrong one, so I pick the pickup whose ArtId is 73 and walk to it until the count of 73 is 1. The rest of the flow stays the same with the new ID: the research button label becomes "Forge stone notes", the stone survives research, and the inventory control becomes "Forge stone". The thermal modifier check at 0.5 stays, which assumes the Forge stone halves heat harm as well. That needs a look in the item data if the assertion fails. I drop the final walk to the Burner. The indicator near the Burner belongs to the flame stone and is now covered by the Burner test, and there is no matching proximity check for the Forge stone here.

The job comment above the test has to match the new flow: the stone comes from the Forge, the woken stone is installed, and heat harm is halved, with no mention of the Burner indicator. In WorldTests the Burner test is renamed to say the player wears the stone. Its comment changes too, and the Forge test's comment stops calling the Forge's bonus a flame stone.

What this test should pin down: both the Forge stone and the battery arrive requiring activation. Research leaves the stone count at 1. Activation and recharge take both items out while the window is open. After Escape, a notes item 102 and both items come back with RequiresActivation false, the stone with one activation and the battery with two. Installing puts the same stone object in the first artifact slot.